The API accepts a signed request whatever its Date header says, so a request dated days ago still authenticates. Requests whose Date lies well away from the server's clock should get 401 Unauthorized, and the tests should cover that case.

The middleware now rejects a Date too far from the server clock, so this test file has to keep up. The test client's SendAsync used a fixed default date of "20240102T030405Z". Once dates are checked against the clock, every request sent with that default would be rejected, including the ones meant to succeed. So the helper's default becomes the current UTC time, produced when date is null. That means null no longer stands for "send no Date header". The client switches that meaning to the empty string, and the middleware's "no Date" case in this test changes from date: null to date: "".

I also add a case dated three days back. It is well beyond any reasonable skew window, so it should not sit near the limit. It must get 401, just like the other bad-credential cases, and no message should reach the recorder. This case adds one log entry, so the expected m_recorder.Log count rises from 5 to 6. The other cases, such as a bad secret, an unknown key, or a Bearer scheme, stay as they are.